The farm camera has three gaps. Setting its position puts the look-at point on the ground where the caller meant the camera itself to be, so the view lands off target. Panning and focus moves can carry the view far past the edge of the farm, with nothing to hold it back. And after a scripted focus move, for example to show an object, there is no way to return to where the player was looking. The camera should honour a given camera position, stay within the farm's bounds unless callers switch that off, and be able to glide back to its previous view.

Today SetPosition stops any move, copies the given point into _focus and calls Place. Place puts the transform at _focus minus the normalized viewDirection times _distance. So whatever a caller passes becomes the ground point the camera looks at, not where the camera sits. Callers that pass a camera position end up with the camera offset by one view distance along the tilt. I want SetPosition to mean what its name says. Setting _focus to the given position plus the normalized view direction times the current _distance does that, because Place subtracts exactly that offset again. The distance stays as it is, and the doc comment should say the camera goes to the position at its current distance.

For bounds, I clamp inside Place rather than in each caller. Place is the single point where _focus becomes a transform, so drags, pinches, glides and direct sets are probably all covered without me touching them. It is still worth checking that the pan and glide paths really end in Place. I clamp only x and z against a boundsMin and boundsMax Vector2, where the vector's y maps to world z, and leave the focus height alone. The defaults of -500 to 500 are public fields, so they can be tuned per scene. A flag, on by default, lets cutscenes or debug views switch bounds off. Toggling it calls Place straight away, so turning bounds back on snaps the focus inside. One thing to note: the clamp writes back into _focus, so the stored focus itself is corrected, not just the rendered view.

For returning to the previous view, the natural hook is the full FocusAtLocation overload. Just after StopMove, it records the current _focus and _distance and marks that a previous view exists. The restore method then glides back there over one second, animated. There is a subtlety here. The restore itself goes through FocusAtLocation, which records a new previous view and sets the flag true again. So I clear the flag after that call too. Otherwise a second restore would bounce back to the spot we just left. The previous view is captured before any distance clamp, and possibly mid-glide, since StopMove leaves _focus wherever the glide stopped. That seems acceptable.

SetPosition does not record a previous view, so a restore after it goes to the view before the last focus move. The class summary needs a line on the restore and on bounds.

Tests should pin down several things. After SetPosition(p), with bounds off, the transform position equals p. A focus beyond boundsMax is clamped in x and z, but not when bounds are off. Re-enabling bounds snaps the focus in. A restore returns to the view from before the last focus move, and a second restore is a no-op.